The wheel of fortune screen does nothing useful right now. Pressing Go does not spin the wheel. The win manager never gets the computed prize table, and a scatter win adds no extra scatters to the player. The wheel should spin on Go and actually award what it shows.

The handler computes a win dictionary, including the treasury entry scaled by koef, but it never passes that table to m_WinMngr. Whatever the manager later picks therefore has no data behind it. OnGoClick has an empty body, so the button is dead. In the start-up code a WheelOfFortuneData is created into a local named data and then dropped. The field wheelOfFortuneData is probably what the rest of the class reads, so I should assign the field. In the win display switch, the scatter case only builds the animation and the "+ n" text and never credits the player.

I'll call m_WinMngr.Init(win_dic, m_ext_win) right after the treasury entry is added, so the manager sees the finished table. OnGoClick will call WheelGo, the existing spin routine. I'll check that WheelGo guards against a second spin through wheelIsStarted. In the scatter case I'll call World.player.update_extra_scatter_count(tmp), using the same tmp that is displayed.

A test should check three things: Go starts a spin, a scatter result raises the player's extra scatter count by the shown amount, and the manager receives a treasury value that includes the bonus multiplier.